When a scene is torn down or the HUD is being destroyed, the target markers' per-frame update can throw null reference errors. This happens when a marker's target is already gone, or when the markers controller or its game camera no longer exists. The HUD should shut down quietly, without flooding the log with exceptions.

Right now HUDTargetMarker.LateUpdate raycasts from HUDMarkersController.Instance.gameCamera toward target.transform.position with no checks at all. During teardown the destruction order is not fixed. The controller's Instance can already be null, its gameCamera can be destroyed, or the target can be destroyed while the marker still exists. Any of these dereferences then throws on every frame until the marker itself is removed. The other HUD pieces get similar guards in this pass: HUDController and HUDMessages bail out when PlayerInput has no ship, SFXNear tolerates a missing local ship, and DestroyAllMarkers now unhooks each target's DisableSpaceObjectEvent.

I'm choosing an early return at the top of LateUpdate rather than wrapping each access. It keeps the raycast body untouched. It also means that when a dependency is missing, the marker simply keeps its previous visibility state for that frame. Because target is a Unity object, the == null check also catches destroyed objects. A test should destroy the target, the camera, or the controller while a marker is alive and confirm that LateUpdate runs without throwing.